The requisition form has "waiting for validation" and "validated" checkboxes, but they do not reflect the requisition's status. When a requisition is opened, the boxes should show where it stands in the workflow, and ticking them should move its status forward when it is saved.

In the load routine, the form already fills TBX_STATUS from Requisition.InfosStatut.IDStatut when the ID is non-zero, and then calls updateCbxCurrency. Nothing sets CHB_WAITINGVALIDATION or CHB_VALIDATED, so they open with whatever default they have. The save routine, in another part of the class, is gaining logic that derives the status from the two boxes, but only while the status is below Validée. Because of that, the boxes must be loaded first. Otherwise saving an untouched "en attente" requisition would drop it back to EnCours.

I use >= comparisons and not equality, because the statuses appear to be ordered and anything past Validée should still show both boxes ticked. A validated requisition therefore shows both checked. A waiting one shows only the first. A status of 0 or EnCours shows neither, which is probably right for a new requisition. I set the boxes before updateCbxCurrency and before the lines are loaded. A test should round-trip each status through load and save and confirm it is unchanged.